Our Android API-level checks cast `SdkInt` to an int and compare it to the bare number 26. They work, but the number hides its meaning, and the style differs from using the platform's named version codes. I want every such check to compare against the named Android O version code. That makes the intent clear and keeps the behaviour exactly the same.

In the widget code there are two checks, the list layout in updateWidgetListView and the item layout that must match it. Both pick a custom font layout only when `(int)Android.OS.Build.VERSION.SdkInt >= 26` and the typography is not "roboto". The same cast-and-literal pattern appears in the menu font helper, the dialog adapters, the settings model and the settings screen, using both `>= 26` and `< 26`. The enum `BuildVersionCodes.O` is value 26, so comparing `SdkInt` directly against it gives the same result and no cast is needed. I prefer this to a shared helper or constant, because the enum already names the level and each site stays readable on its own.

The two widget checks must stay identical so the items keep matching the widget font. I will change both in the same way and leave the typography logic alone. Every comparison keeps its direction. There is nothing new to test. Existing behaviour on API 25 compared with API 26 devices should come out unchanged: on 26 and up, custom fonts apply unless the typography is "roboto"; below 26, the default path is kept.